When the view is zoomed far in and the user opens an HPGL file, a point list or an STL file, the new drawing may land partly or wholly outside the visible area, so the user must zoom or pan by hand to find it. After opening any of these formats, the whole drawing should fit in the view. The tests for opening these formats should also check this, so that a later change cannot quietly undo it. The check should start from a view that is zoomed far in, not from the default zoom.

The tests for opening an HPGL file, a point list and an STL file now check the line count and the extents, through groesse(), which returns linienzeiger, max_x and max_y. None of them checks where the drawing ends up on screen. Opening a file probably leaves the global zoom where it was, or does not reset it on every path. A user who zoomed in on the last drawing can then get a new one that runs off the Anzeige control. The fix in the open path itself still needs a look. Here I want each of these tests to pin down the fit after opening.

Copying a zoom-and-check block into three tests would work, but a small shared helper is cleaner. I'll add eingepasst, which takes the open call as an Action. It multiplies zoom by 40 before calling it, so a leftover zoom would clearly push the drawing out. After the call it checks the drawing's corners against the control, using hauptklasse.dxf and haupt().Anzeige. The x values 0 and max_x must map to between 0 and Width. Because screen y runs the other way, y2screen(max_y) must be at least 0 and y2screen(0) at most Height.

This treats the drawing's origin as its lower-left corner. That holds for these fixtures: the rectangles all start at 0, and the STL box is probably placed at 0 as well. A drawing with negative coordinates would need min extents, which groesse() does not give. In the HPGL test the DXF is opened and the magic wand is run before the HPGL file, and only that last open is wrapped. So the check also covers opening a file over an existing drawing. In the STL test the dialog handler is set up first, so the dialog still comes up inside the wrapped open. The existing asserts stay as they are after each call.